The code that turns the line-based text assets (action scenes, action props, holiday scenes, hero names) into arrays is hard to read. It uses generic names like array, array2, a and p, and it builds the separator in several different ways. In the name scripts it also measures lengths through an indirect helper call. I want this tidied up across the scripts so each split reads the same way and each variable says what it holds. Behaviour must stay exactly the same: split on CR and LF, drop empty lines, and refill under the same conditions.

In SetSceneScript, the method that fills GameVariables.actionScenesFinal, actionPropsFinal and holidayScenesFinal declares a separate separator array before each split, puts the result in array, array2 or array3, and ends with a bare return. Action scenes and holiday scenes are rebuilt when their array length is 0. Props are rebuilt when fewer than 4 remain. Nothing here is broken. The noise just hides those conditions, and the numbered names make it easy to mix up the blocks. The name scripts have the same problem: they use a and p, build characters with "\r"[0], and call UnityScript.Lang.Extensions.get_length to get an array length.

I'll keep the shape of each block and only change the spelling. The character array goes inline as new char[] { '\r', '\n' }. The results get names after their source, such as textActionScenes, textActionProps, textHolidayScenes and actionHero. The trailing return goes, since the method ends there anyway. In the name scripts I'll use actionHero.Length directly. That is a plain string[], so Length gives the same count as the helper. I considered pulling the split into one shared helper, but the scripts live in separate classes, and each split is a single line once inlined. Also, the blocks keep their own refill conditions, which a loop or helper would make harder to see.

Edge cases stay as they are. Mixed LF and CRLF files still produce no empty entries, because RemoveEmptyEntries stays. Random.Range(0, Length) still excludes its upper bound. The existing comments need small wording updates for the new names, for example "random always indexes an existing line." A test should load a CRLF text asset and check that the entry counts and contents are unchanged. It should also check that props refill only when fewer than four remain.